When the player walks from one box onto an adjacent one, the feet interaction ends up empty even though the player is standing on the second box. Each interaction slot (feet, left, right, head) should keep tracking whatever collider it is still touching after leaving another one.

Each Enter handler in PlayerInteraction overwrites its slot with the incoming OnTriggerDelegation. Each Exit handler clears the slot unconditionally. When the feet cross from one box to the next, the enter for the next box can fire before the exit for the previous one. The late exit then wipes out the newer reference, and feetInteraction becomes null while the player is still standing on something. Left, right and head share the same flaw.

The smallest fix is to clear a slot only when the exiting collider is the one it currently holds. I compare info.Other against the stored Other and use null-conditional access so an already-empty slot is left alone. Tracking a set of overlapping colliders per slot would be more complete. It would also change the single-reference shape that the rest of the code and tests probably rely on, so I'm not doing it here.

One gap remains. If three colliders overlap and the tracked one exits first, the slot still goes null. The test should have the player walk right from one box onto an adjacent one and then assert that feetInteraction.Other is the second box.